Restore operation configurations cannot express that one restore is followed by another. Users who chain restores, for example a full restore followed by later ones, need each restore configuration to record which operation comes next, with no value for the last one in the chain. That link must also survive when a configuration is cloned or copied.

The restore configuration class holds restore-specific state such as disconnectBeforeRestore, loadDelay, keepReplication and expireTimePeriod. Each one is a private field with a get/set property, and the copy constructor copies them from rstcfg. Nothing in the class records a successor, so a chain of restores has no way to be expressed per configuration. I will add a Guid field plus a NextOperationConfigGuid property, and treat Guid.Empty as "nothing follows". A nullable Guid would also work, but Guid.Empty is the simpler sentinel and is also the default value for a new instance. The field has to be copied in the copy constructor next to keepReplication. If it isn't, a clone silently drops the link, a different bug from the shared archive list that the expired-archive copying there already guards against.

Other parts probably need a look. Wherever these configs are persisted or serialized, the new member should be picked up; the settings writer treats Guid as a plain text type. The code that runs chains should stop at Guid.Empty, and it should probably guard against a config pointing to itself or forming a cycle. A test should check that a clone keeps NextOperationConfigGuid and that a fresh config reports Guid.Empty.